The Options page does not show the values the user has saved. Opening it and pressing Done without touching anything can overwrite the stored image size, sound, frame skip, transparency, volume, audio filter, six-button and auto-save choices. The controls should open on the saved settings, so unchanged options stay as they were.

The Options constructor hooks BackKeyPress and handles trial mode, but it never sets the controls from the AppSettings values. So ImageSize, SoundSettings, FrameSkip, VCTransparency, Volume, AudioFilter, SixButtons and AutoSave open on whatever Options.xaml gives them. The Done path probably writes every control back to settings, and that would store those XAML defaults over the user's real choices. I'll set each control from its matching property (ImageSizeSetting, SoundSetting, FrameSkipSetting, VcTransparencySetting, VolumeSetting, AudioFilterSetting, SixButtonsSetting, AutoSaveSetting) right after the BackKeyPress hookup. That is simpler than making Done skip controls the user did not change. The existing trial-mode handling of AutoSave comes after this, so it keeps its current effect. I'll also drop the unused Ink and Animation usings here.

One edge case still needs a look: a stored index may be out of range for its list, and setting a control's value may fire change handlers that write settings while the page is still building. A test should save non-default values, open Options, press Done without changes, and check that every value is still stored.